The spare-part query form's designer code still sets the spare-part code box and the "show spare-part total" checkbox to an edit mode from the old control library. It needs to build against the current SOLRIFEN controls, with both filters staying editable for the user.

Right now the designer initialisation sets txtVSPA (labelled 备件代码) and chkShowSum (labelled [显示备件合计]) to ControlEditMode.Modify. Other forms are being moved off the old edit-mode names too: Modify, Input and StateWithoutControl become AnyEdit, and Browse becomes NoEdit. So this form probably has to follow the same mapping, or it will not compile or will behave differently from its neighbours. Both controls here are query inputs the operator types into or ticks. Their intent is "user can change this", so AnyEdit is the right target. NoEdit would lock the filter, and the user could not enter a part code at all.

Only the EditMode assignments need changing. Label, width, IME and error-code settings stay as they are. I am editing the generated designer code by hand, so I should check afterwards that the designer still opens the form and does not rewrite the value. A test should build the form, then check that both controls accept input both on first load and after the form moves between states.